The printing classes, this 062400 所属／個人所属地別記録一覧 report included, carry a pile of using directives that no longer match what the code references. Some namespaces are unused, and RollCall is not reachable by its short name inside the Printing namespace. This needs tidying so the report builds cleanly and stays readable.

This file imports UtilityEfml.Common.Finals, Common.RunningEvent and Common.Basic. As far as I can tell, nothing in the class depends on them. It probably also refers to RollCall types by short name. That only resolves if something brings CoreGadgets.DataAccess.RollCall into scope, and importing DataAccess alone does not make RollCall usable as a prefix.

The file already aliases Printing inside the namespace block, so I add a RollCall alias right beside it. That is simpler than another file-level using, and it sidesteps any ambiguity between names. One sibling printing file gets the same alias treatment, and the base printing class also gains a ProgramOrganization alias. I still need to confirm that none of the dropped namespaces supplies an extension method or a type that this file uses.

The check is that the project builds with no unresolved names and no new ambiguity warnings, and that this report's output stays the same.